The customer dashboard test has weak assertions. An empty revenue series passes, a document number found anywhere on the page counts as success, and the download link is read without waiting for it. The test should check the exact chart data and the rendered link.

Right now the test waits for `Assert.All` over the `RadzenBarSeries<DataItem>` data with each `Revenue` equal to 100. `Assert.All` passes on an empty collection, so a chart that renders with no data would still pass. It then waits for "OBM-2026-0001" to appear anywhere in `page.Markup`, which could be satisfied by that string in any element or attribute. After that it checks the Download anchor's href outside any wait, so the link may not be there yet.

I'll compare the whole projection of `Revenue` values to five entries of 1.0. That pins both the count and each value, so an empty or partly loaded series fails. I still need to confirm those figures against the data the test sets up. I'll drop the loose markup check and put the href `EndsWith` check inside `WaitForAssertion`, since that link is the real evidence the document rendered. The "New document requirements" wait stays as it is. I'm tightening the staff review tests the same way, so they check specific elements and store state instead of raw markup.